The string array data value misbehaves when its capacity exceeds its filled count. Comparing such a value with another that holds the same filled elements reports a difference because unused slots are counted. Copying from a non-empty source leaves the copy's capacity equal to the source's filled count instead of its full capacity. Reading the capacity of an array with no backing storage fails, and computing the size throws when a filled element is null. Equal content should compare equal, copies should keep capacity, and these reads should not throw.

In the compare path, the other array is already trimmed to its filled part through GetElementsRange(0, nrOfElements-1). This side is not trimmed: CompareUtil.Compare receives the whole elementData. An array with spare capacity therefore compares unequal to one holding the same filled strings. I will trim this side to the same number of elements when elementData is longer than this.nrOfElements, and leave it as is when it is null or already exact, so no copy is made needlessly.

In the copy-from path, elementData is currently replaced by the filled range of the source, which shrinks the capacity to the filled count. I will copy that range into the existing elementData with Array.Copy. This probably relies on elementData being allocated at the source's capacity earlier in the method. I still need to check that, because if elementData is null or too short the copy throws. The comment above it needs updating too. The Capacity getter reads elementData.Length directly, so it should return 0 when elementData is null.

The size calculation adds s.Length for each filled element and throws NullReferenceException when an element is null. A null element should add nothing, and the comment should say so. Tests should cover these cases. A value with capacity larger than its filled count compares equal to one with the same filled strings. A copy from a non-empty source keeps the source's capacity and the filled elements. Capacity is 0 when there is no backing array. "AB", null, "C" gives a size of 3.